After logging in, the client never picks up the server's announcements, player ranking, alliance ranking or achievement progress, even though the login reply carries them. So the mailbox shows no notices and no new mark, the ranking screens stay empty, and achievements appear neither earned nor claimable. The login should fill all of these. The achievement thresholds should also come from the game data. Then the notices, rankings and achievement new marks are right from the moment a player is in.

Right now, parsing of the login reply stops after the battle logs. Whatever the server appends after them is ignored: announcements, the player ranking, the alliance ranking and each achievement's progress and value. The data loader also fills campaign names but never sets AchievementClearCondition, so the progress check has nothing to compare values against. I'm reading the tail of the reply in the server's order, using the same I(), L() and t[n++] cursor as the rest of the method. Announce holds title, content and a long time. IsNewAnnounce is set when the newest announcement's time is later than the ANNOUNCE_TIME value stored in PlayerPrefs, with "0" as the default when nothing is stored. That matches what the mailbox probably writes back once notices are shown. The rankings fill the preallocated Ranking and AllianceRanking entries up to the count given, and I store RankingNum and AllianceRankingNum so the views know how many rows are valid.

For the thresholds, I build each achievement's condition array by collecting column 2 of every row in Data/achievement whose column 0 matches its index. I keep the rows in file order, because the progress loop walks the array in order. I OR IsNewAchievement with a new g.IsAchievementClaimable, which checks whether any achievement's computed progress is ahead of its stored progress. I OR it rather than assign it so a mark that is already set survives. AchievementVC should then recompute the flag after a claim instead of clearing it, because other rewards may still be waiting. Tests should pin down that the notice and mail new marks appear after login and clear once the mailbox is opened and closed.